The local streaming settings view can get stuck in a busy state if stopping the server throws. The controls stay disabled until the view is reopened. Separately, the Cancel button does not update when a start attempt begins. The busy state should always clear after a stop attempt, and Cancel should become available as soon as a start is in flight.

In the stop branch, LocalStreamingSettingsViewModel sets _busy, clears _error, calls RefreshState, then awaits _server.StopAsync, and only after that resets _busy and refreshes again. If StopAsync throws, the reset never runs. _busy stays true, and the UI stays locked. I'll put the await in a try/finally so the reset and the RefreshState call always happen. I'm not catching the exception here, because I don't want to decide on an error message in this path. Letting it propagate keeps the current behaviour apart from the stuck flag.

On the start path, _starting is assigned under _cancellationGate. CanCancel probably depends on that field, but nothing raises a change notification for it. So the Cancel button never becomes enabled. Raising OnPropertyChanged(nameof(CanCancel)) right after the lock releases fixes that, and it keeps the notification outside the lock. A test should check two things: a throwing StopAsync still leaves busy cleared, and starting raises a CanCancel change.